In PlayerController, two spots hold one-use local variables that add noise without adding meaning. WalkToAccessPoint stores the current room and the resolved start position before passing them on. The playground rock coroutine stores the rock's destination before tweening to it. I want both tidied so the calls read directly, with behaviour left exactly as it is.

WalkToAccessPoint looks up the current room through EnvironmentManager.Instance.GetCurrentRoom. It then asks GetRoom for that room's GetPlayerStartPoint(r).position and hands the result to WalkToPoint along with duration and the callback. Each intermediate, curr and pos, is used exactly once. In the rock sequence, dest is a Vector2 built only to be passed to DOLocalMove with the 0.25 duration and linear ease. I'm inlining these expressions. The call order and the values stay the same, so nothing observable changes.

I'm not pulling the lookup chain into a helper. It only appears in this one method, and a helper would be more structure than the cleanup needs. The one thing to watch is that the nested call becomes long. If GetRoom or GetPlayerStartPoint returns null, the error now points at a single long line instead of a named step. That only affects debugging, not behaviour. No other code should need to change. A test only needs to confirm the player still walks to the access point of the target room and the rock still lands at its old position.